The permission-grouping loop reads each ListView row's cells with `.Text.ToString().Trim()`. `Text` is already a string, so the extra `ToString()` does nothing. It appears many times in one long condition and makes the grouping logic harder to read and review.

I'd like these redundant conversions gone from this loop, and from the matching directory-entry helpers that do the same thing with `Name`, `Path` and `NativeGuid`. Behaviour must not change: the same groups, members, permissions and paths must result.

The loop walks the rows of `lv3`. For each row it reads the id, the user name, the path and the permission from `SubItems[0]`, `[1]`, `[3]` and `[4]`. The first row always gets a group. After that, a row gets a new group (named from the timestamp plus `increment`) when its joined path and permission differ from the previous row's and its permission is not "移除". Otherwise a non-"移除" row with the same joined values is added to `gp0`. Every cell read is `SubItems[n].Text.ToString().Trim()`, including the previous-row reads inside both `if` conditions, and those conditions are long enough that the noise hides what is being compared.

This is a readability problem, not a functional one. `ListViewItem.ListViewSubItem.Text` is typed as string, so calling `ToString()` on it returns the same instance. I plan to drop that call everywhere in this block and keep `Trim()`, giving `SubItems[n].Text.Trim()`. I am not pulling the previous row's path and permission into locals or reusing `path` and `autho` in place of the repeated `SubItems[3]` and `SubItems[4]` reads. That would be a reasonable next step, but it reshapes the conditions. I want this change to be a mechanical removal that a reviewer can check at a glance.

On edge cases: if `Text` could ever be null, `ToString()` would already throw before `Trim()`, so removing it changes nothing there either. WinForms probably returns an empty string for an unset sub-item anyway. Whitespace handling stays the same because `Trim()` is kept on every read. The grouping rules stay exactly as they are: which row opens a group, when `gp0` moves, how "移除" rows are skipped, and the concatenated path+permission comparison. The existing comments that describe that behaviour stay as written. Any change to that logic is separate work and needs its own reasoning.

The same pattern exists in the companion directory helpers. `DirectoryEntry.Name`, `Path` and `NativeGuid` are strings, yet they are wrapped in `ToString()` before being added to `Name`, passed to `Invoke("Add"/"Remove")`, or assigned to `guid`. I'll clean those up too so the codebase is consistent. I have to be careful not to touch `Properties[...].Value.ToString()`. `Value` is typed as object, so that conversion is real and has to stay. I should also grep the rest of the logic for other `.Text.ToString()` occurrences to catch them in the same pass.

For verification, the outcome on a fixed set of rows should match before and after. A test should pin this down using a few rows with repeated and differing path/permission pairs, a "移除" row first and in the middle, and cells with surrounding spaces. Run through a fake in place of `Utility`, it should produce the same sequence of `CreateGroup` and `AddUserToGroup` calls with the same trimmed arguments, and the same contents in `GroupList`, `AuthoList` and `PathList`.